In the report tree, selecting a configuration node does not behave as it should. Adding a report while a configuration node is current does not land under the report list that belongs to it. When such a node is selected, the button bar also does not offer the expected buttons. Configuration nodes should work like the other report nodes. Reports added from them should go into their report list, creating one if needed. The button bar should show sensible actions for report and delta configurations, including Clone, which appears for deltas but cannot be used.

Two switches on NodeType lack a NodeType.CONFIGURATION arm. The first picks nodeParent when a new report node is added. For a node type that is not a report list, it uses the following sibling, and if that is null it creates a REPORTLIST node through addNodeReport under currentNode.Parent. A configuration node falls through, so no parent is chosen. I'll copy that sibling rule: take currentNode.NextNode as the report list and create one if it is missing. I'm not building a separate lookup, because the tree already pairs a node with the list that follows it, and reusing that pattern keeps things consistent. I should still check that NextNode really is a report list in every tree layout, since the code only tests it for null.

The second switch sets up the button bar on selection. For CONFIGURATION I'll call enableSaveCancel(true). For ReportType.REPORT, the first and sixth buttons are visible and enabled. For DELTA, the same two are visible but only the sixth is enabled, so Clone shows but cannot be used. Tests should pin down that adding from a configuration node with no following node creates the report list. They should also check the button visibility and enabled states for both report types.